When a config object has a get-only property holding a nested object or collection, deserializing JSON leaves that member untouched. Its values are silently dropped. Such members should be filled from the JSON, the same way properties with private setters already are.

SetterResolver extends DefaultContractResolver. It opens up all public members of [DataContract] types, and in CreateProperty it marks a property writable when a non-public setter exists. A property with no setter at all stays non-writable, so the serializer skips it. For a get-only property whose value is an object or list created in the constructor, that skipping is the bug: the instance already exists and could simply be populated. Adding setters to every such config member would spread across many types. Handling it once in the resolver keeps the fix local.

For any property that is still not writable and whose type is neither string nor a value type, I set ObjectCreationHandling to Reuse so the existing instance gets populated. Strings and structs are excluded because they cannot be filled in place. If the getter returns null, there is probably nothing to populate, and that case still needs checking. I also need to update the class summary. A test should deserialize into a type with a get-only list and a get-only nested object, and confirm both get filled while get-only value-type properties stay unchanged.